When a multiview edit on the multiview page is rejected by the switcher, for example changing the source of a fixed window, the page reloads and the error message vanishes. The user sees the row snap back with no explanation. The message should stay visible after that reload, unless the reload itself reports a problem.

Each command handler in MultiviewSeiteModell catches the exception, puts ex.Message into Fehler, and then calls LadeAsync so the row shows what the switcher really holds. LadeAsync probably resets Fehler at its start, so the message is wiped out right after it is set. I do not want to remove that reset from LadeAsync. It likely also runs on first load and when the switcher changes, and there a stale message should go away. So I'll add a small private wrapper that the four command paths call instead. It saves Fehler and the current _atem, reloads, and then restores the saved message with ??=. That way an error the reload reports itself always takes priority.

One edge case is the connection changing while the reload is in flight. The saved message then belongs to a different switcher, so I only restore it when _atem is still the same reference. A test should make a rejected edit, such as picking a different source on a large quarter window with IstFest set, and wait until Fehler is non-null after the reload.